Three screens the game already asks for are never registered: the cannon offer on the play screen, the egg purchase popup and the egg hatching menu. Opening them just logs "no popup/menu registered". Players cannot fire the cannon, buy an egg into a slot or hatch one, so those features need to work.

Right now the example setup registers Popup_SkipHatchTime and a fixed list of plain open-and-close popups. Nothing is registered under POPUP_USECANNON, POPUP_BUYEGG or MENU_HATCHEGG. So when the play screen's skip-to, the eggs screen's buy or its hatch asks for one, UIManager only logs that nothing is registered. The tests work around this by calling BuySelectedEgg, HatchEgg and SkipToScore directly. The new Popup_UseCannon, Popup_BuyEgg and Menu_HatchEgg classes carry real logic: prices, a fallback to the shop when money runs short, a character unlock and share. So they can't go into the plain-popup loop. I add the two popups with AddPopup next to the skip-hatch one. MENU_HATCHEGG is a menu, not a popup, so I add it to UI.menus as a menuObject created under UI.transform.

The tests should go through the real flows and drop the manual calls and the Missing helper. Buying an egg with diamonds you don't have opens POPUP_BUYDIAMONDS, and closing it brings POPUP_BUYEGG back. A regular egg costs 250 coins, lands in the slot you picked and returns to the main screen. Hatching unlocks a character other than the selected one and shows it in the share popup. The cannon label reads its range and cost. Using it without enough coins opens the coin shop and brings the cannon popup back. With enough coins it charges, closes every menu and popup, and launches the player.